The data manager is hard to read and review. Many locals have one- or two-letter or unclear names (p, sa, ls, sus, su, fs, f, n, r, relude, and a loop variable called str). The gold conversion divides by a bare 100 in two places, and the skill upgrade check uses a bare 10 as the level cap. Anyone tuning power scaling, armor scoring or name generation has to work out what each value means. Please make these names and numbers say what they are, so the intent is clear. Game behaviour and every generated value must stay exactly the same.

The data manager works, but its locals don't say what they hold. In the battle setup that scales enemies up to a target power, the running sum is called p. The target is stored in battle.power, and each role's power is subtracted from p and added back around every upgrade. With a one-letter name that loop is hard to follow. The special-drop parsing names each id str and each armor sa. CreateRole splits the levels string into ls. CreateRoleName uses sus, su and last. CreateArmorNameAndIcon uses fs, f, n and r. MakeScoreRole calls the split scores sa and the clone relude, and MakeScoreArmor calls the created product p. None of these is wrong, but each one makes a reader trace the code back to learn its meaning.

I'm renaming each local after its role. The running power becomes totalPower, and the special-drop id and armor become armorId and specialArmor. The split levels become levelParts. The surname and given name pick becomes surnames, surname, maleNames, femaleNames and givenName. The armor name pieces become fronts, front, typeText and typeIndex, with typeIndex shared by the text and icon arrays. In MakeScoreRole the split becomes scores and the clone becomes scoredRole, and in MakeScoreArmor the created product becomes product. Renaming locals is purely local, so callers and signatures stay as they are.

There are also two bare numbers. Prices above 1000 coins switch to gold at coin / 100, and that appears in both armor pricing paths. The skill distribution in MakeScoreArmor stops raising a skill once its level reaches 10. I'll write these as GameData.GOLD2COIN and Skill.LevelMax. I still need to confirm those are 100 and 10. If either differs, this stops being a pure cleanup and changes prices or skill caps. I'm keeping the 1000 threshold and the +30 special-drop offset as literals. The surrounding comments already explain them, and naming them is a separate decision.

I considered going further: pulling the three repeated subtract, upgrade, add, check blocks in the power loop into a helper. I could also rewrite the MakeScoreRole split math. Either would change control flow where it's easy to slip. Each break in the power loop only leaves the foreach, and the while condition then re-checks totalPower, so a helper would have to keep that exact order. I'd rather keep this change to names and constants so it can be reviewed quickly. The comment about CreateRole throwing on a missing second or third level part describes behaviour I'm not touching here.

The same kind of cleanup is happening around the project in the same pass. The create-role screen gets fields, level, targetScore and armorScore in place of names that misdescribed the debug input. It also uses a named common quality instead of 0. FenShenSkill's own-side array stops being called enemys, FuKongSkill's second trigger table gets a name that says it is for Shoot, and GZipUtil's streams get clearer names. I'll keep the names consistent in style across these files.

A test should pin down that nothing observable moves. With a fixed random seed, the role and armor names should match what the current code produces. For an armor priced above 1000 coins, CostNum should be coin divided by 100 and costId should be Gold. MakeScoreArmor should still never push a skill past level 10. MakeScoreRole should produce the same HpAdd, ApAdd and quality for a given score string, both when the role score is above and below the computed score. The battle power scaling should end with battle.power equal to the same summed power for a known enemy roster.